The lime recommendation dialog has no test for how it handles a soil test taken in the fall. A test from October 2022 should start the lime window in 2023. So the dialog for crop year 2024 should list both the 2023 and the 2024 lime applications and add both to the "Tons applied @65 NI" total. Without a test, a change to the window logic could quietly drop the earlier application and overstate the lime still needed. I want a regression test that pins this behavior.

The dialog is opened with Init(crop year, field). It probably finds the soil test linked to that crop year and collects lime applications from the start of the test's window up to the current year. The start year for a fall test is the part that is easy to get wrong, and I still need to check exactly how the window is computed. Nothing currently fixes that behavior, so I'm adding a test next to the existing dialog tests and leaving production code alone.

The test builds its own database with TestFarm.Create and adds a Dane County field for 2024. It adds a soil test dated 10/15/2022 and links it to the 2024 crop year through soilTestID and soilTestDate. It then adds two Ag lime applications, one in 2023 and one in 2024, each with TotalAt65NI of 1, and saves. The dialog is shown, not just initialised, so that the grid is realised and its rows can be counted. I reach the controls with Controls.Find by name, "dataGridViewLimeApps" and "labelApplied", so the dialog's fields stay private.

The assertions are exactly two grid rows and the label text "Tons applied @65 NI: 2". Two rows shows the 2023 application falls inside the window. A total of 2 shows it is counted as well as listed, since the grid and the label could be built from different queries. Giving every application 1 ton keeps the arithmetic obvious. An application before 2023 that should be left out would be a natural follow-up case. This test only pins the inclusion side, which is the behavior a fall test date puts at risk.